The quotation listing and detail report criteria pick their filter controls from control-type names that describe a particular widget, such as lookup edits or a date-time range picker. Other sales modules (delivery return, consignment) use yet other widget-specific names for the same concepts. The filter control types are meant to be named by what they filter: one name per concept, shared by every module, so that a debtor or date filter looks and behaves the same everywhere. The quotation criteria should use those shared names. The fallback text for an empty filter summary should also say that no filter is applied.

Each criteria class in this file declares its filters as fields of type CYDETOR.TelroNex.SearchFilter.Filter. Each field takes a table alias ("QT", "D", "QTDTL", "I"), a column, a localized caption and a FilterControlType. Today the control type names the widget, as in SalesAgentLookupEdit, QuotationLookupEdit, DebtorLookupEdit, CurrencyRateLookupEdit, DebtorAreaLookupEdit, DateTimeRangePicker, ItemLookupEdit, LocationLookupEdit, ProjectLookupEdit and DepartmentLookupEdit. The delivery return and consignment criteria spell the same concepts differently (SalesAgentComboBox, ComboBox_DataSet, SearchTextBox_DB, DateControlPeriod and so on). Nothing ties one module's "debtor filter" to another's, and the choice of widget leaks into every criteria class.

The fix is to refer to the concept: SalesAgent, Quotation, Debtor, Currency, Area, DebtorType, Location, Item, Date, Project and Department. The document-number filter here becomes Quotation, the same way the delivery return one becomes DeliveryReturn and the consignment one becomes Consignment. Which widget renders each concept is then the filter framework's job. The aliases, columns and captions stay exactly as they are. Only the control type argument changes, so the queries that consume these filters still join the same aliases. I could keep the old names as obsolete aliases in the enum, or map widget names to concepts when the control is built. Either would leave two names for one thing and let the modules drift apart again, so I am replacing the references outright.

This file has two sets of declarations that must stay in step. The detail-level class near the top redeclares myItemCode, myDeliveryDateFilter, myLocation, myProjNo and myDeptNo on "QTDTL", alongside the "I" item filters. The "Filter Field" region declares the header and detail set, apart from the document date filter. If I update only one, the same column gets two different controls depending on which class is in use. Mapping DeliveryDate to Date is deliberate: the old type was a range picker, and the date concept presumably covers ranges. That needs a check against how the date control is built. myItemGroup and myItemType keep ItemGroupLookupEdit and ItemTypeLookupEdit for now. Whether those also get concept names needs a look at the enum before I touch them.

The method that collects filter option texts has a fallback. When filterOptionTexts is empty, it currently adds ReportCriteriaStringId.ValueLabel, which is a field label, not a statement about the filter. It should add ReportCriteriaStringId.NoFilter instead. The comment above it says the from and to lines are always added, so this branch is not expected to run. Even so, if it ever does, the printed criteria should read sensibly rather than show a dangling label.

Beyond this file, every other reference to the old member names has to move with the enum, including the control factory. Some of that is in the sibling criteria files. The classes are [Serializable], so if saved report criteria are persisted in a binary form, renamed or renumbered enum members could affect loading old settings. That probably deserves a check.

A test should construct each quotation criteria class and assert that each filter's control type is the expected concept, while its alias and column are unchanged. It should pin the item, location, project and department filters in both declarations. If the empty case can be forced, it should also check that the filter option text list falls back to the no-filter string.